The flag in the local-versus-remote index file check has a name that says the opposite of what it holds. It is true when a file is found locally, but its name suggests a missing file was found. This misleads readers of the needFullDownload logic. Please rename it so the name matches its meaning. Behaviour must not change.

The method lists the files in indexDirectory and compares them to remoteFiles. For each remote file it sets the flag to false, then sets it to true if a local file with the same name exists. If the flag is still false, it logs that the file "is not present locally" and stops. So the flag really means "the current remote file was found locally". Its name, foundMissingFile, says the reverse. That makes needFullDownload = !foundMissingFile and the return value read backwards, even though they are correct.

I'll rename it to foundLocally everywhere it appears: the declaration, the reset, the assignment in the inner loop, the break condition, and the two statements at the end. I'm not changing any logic. The initial value stays true, so an empty remoteFiles list still returns true and skips the full download. A test should confirm that one missing remote file still gives false with needFullDownload set, and that a complete local set gives true.